The header menu code-behind calls `ui.SetVisibility` to show or hide groups of menu items. Callers across the web project are moving to a renamed helper. This header still uses the old name, so it must follow, or the menu setup stops compiling and working.

Today the header's page load sets several menu items through `ui.SetVisibility(bool, controls...)`. It shows browse, find and views unconditionally. It ties add and data to `my.DataAdmin`. It ties `dirMenu` and `liDir` to `Power.getDirPower(0)` being above `OperatePower.No`. The helper on the UI object is being renamed to `SetVisible`, and other pages are switching their calls the same way. This file has to follow along. I keep the arguments and conditions exactly as they are, so the visibility rules do not change. Only the call name changes.

Anything else still calling the old name probably needs a look across the project. A check should confirm that an admin and a plain signed-in user still see the same header items as before. Directory items should stay hidden when directory power is `No`.